After a successful bid on a treasure, the Season Artifact Medal it spent still appears in the player's inventory, because the client reloads the player data rather than the inventory. The client's medal count should drop as soon as the bid goes through.

In Response_BidArtifact, on success the view makes the player the bidder, asks LogNetworkController for the season again to get the new limit time, and then calls Request_GetUserPlayerData(false, null). Per the doc comment, that reload is meant to account for what the bid spent. But a bid costs a Season Artifact Medal, which is an inventory item (item 50 in the tests). Reloading the player data probably leaves the inventory as it was, so the client keeps showing a medal the server has already taken. The fix is to call Request_GetInventory(false) instead, the same request the tests use to sync newly found medals, and to update the doc comment so it names the medal. I am not keeping both calls. Nothing else the bid spends appears to need a player-data reload, though I still need to check that.

A test should sign in, grant exactly one medal, and bid on the first artifact. It should then assert that Me.GetItemCount(50) is 0, that the player shows as the bidder, and that the bid button is gone. A second bid with no medal should be refused. On the same tab, TreasureManager passed a season id to Request_SesonInfo, which expects a list position. It should instead look the active season up in seasonIDList with IndexOf. The treasure scene also needs its item slots wired up before these tests can tap through them.